The advertising worker still lives in the old BraviBex namespace and imports BraviBex application, error and main-form namespaces. The product is now MyMicroBalance, so this code should sit in MyMicroBalance.Function.Advertise and resolve against the renamed namespaces, or the project won't build consistently.

This file holds the endless worker loop that cycles tip pictures from the server list into the main form. It declares the namespace BraviBex.Function.Advertise and pulls in BraviBex.Function.Application, BraviBex.Function.Error and BraviBex.UserInterface.Main. Elsewhere the code is moving to MyMicroBalance: the new Program entry point and the Form1 partial already use MyMicroBalance namespaces, and Form1 imports MyMicroBalance.Function.Advertise. If this file keeps the old names, those imports and its own references to the error handler and main form probably stop resolving.

The fix is a straight rename of the namespace and the three BraviBex usings. The behaviour and the Infragistics and System imports stay as they are. A type alias or compatibility shim is not worth it, because the rename is project-wide. The sibling advertising controller file gets the same treatment and also drops its unused cryptic IO import. Any leftover BraviBex references in other files still need a search. A clean build is the real test, plus a quick run to confirm the tips still reach Form1.